Setting a capture filter leaks memory: once a filter compiles, its compiled program is never released, whether setting it then succeeds or fails, so applications that change filters repeatedly keep growing. Separately, the native socket address structure used when listing a device's address, netmask, broadcast and destination addresses does not match the platform's 16-byte sockaddr, so the address-family field and the size of each read are wrong. Filters should be freed on every path, and device addresses should be read from a correctly sized sockaddr so that the reported values stay correct.

When a filter is applied, the code allocates a program buffer with Marshal.AllocHGlobal-style memory, compiles into it, then sets it. On a failed compile it frees that buffer and throws, which is fine, because nothing was compiled. But after a successful compile, libpcap has allocated the instruction array that the buffer points to, and the code only ever releases the outer buffer. Both the set-failure path and the normal success path therefore leak the compiled instructions. I call WinpcapBase.FreeCode on the buffer before Marshal.FreeHGlobal on both of those paths. I leave the compile-failure path alone and only update its comment, since freeing code that was never compiled is not needed. FreeCode has to wrap pcap_freecode. It probably needs adding next to the other externs, and I still need to check that.

The address problem comes from the SocketAddress struct. Its AddressFamily is an int followed by 14 bytes of Data, so the managed struct is 20 bytes against sockaddr's 16. It also swallows the two port bytes into the family field. Reading Data at offset 0 happened to land on sin_addr only because of that oversized family field. I am changing AddressFamily to short in the struct, and that is the real fix. It moves the start of Data back by two bytes, so the IPv4 address now sits at Data offset 2, after the port. All four reads change together: address, netmask, broadcast and destination. The byte-swap through IPAddress.HostToNetworkOrder stays as it is, so the Flip-based layout expected by GetNetInfo is unchanged. Keeping offset 0 together with the wider int field would be the smaller edit, but the struct would still misrepresent the native layout.

The other file carries related interop fixes at the same time. Every wpcap import gets CallingConvention.Cdecl, and pcap_dump_fopen gets its missing pcap handle parameter. Any callers of PcapDumpFOpen will need their arguments updated. For non-IPv4 families the Data bytes mean something else, and I still need to check whether the caller filters on AddressFamily before interpreting them.

A test should check that a device's reported address and netmask match the system's configured values. It should also check that AddressFamily reads as the IPv4 family value. Setting a filter many times in a loop, including ones that compile but fail to set, should not grow unmanaged memory.